In the alchemy puzzle, if the player rotates the petals or mixes a new colour in the short window after applying a colour, the wrong petal gets painted, or the right petal gets the wrong colour. The petal that changes on screen should always be the one whose stored colour was just set, with that colour, so visuals match the game state.

When a colour is applied, the code stores _resultColor into _petalsColor[_upPetalIndex] right away. It then schedules a fade through Utils.DelayedAction at 0.2 s, and the lambda reads petals[_upPetalIndex] and _resultColor only when it runs. The existing comment already warns that rotating before then paints a different petal. Mixing has the same problem, because _resultColor can change in that window. The state and the visuals then drift apart.

The fix is to capture the petal reference and the colour in locals before scheduling the fade, and have the closure use those. I'll keep the timing as it is and leave the 0.5 s win check and the 1 s liquid clear alone. The comment needs updating to say what the code now does. A test should paint, then immediately add red, apply, rotate, run past 1 s, and assert that petals[4] ends up red with no host errors.